The core library and its types have been renamed from the Torlafen prefix to the Alfa prefix. This covers the namespaces, the presentation object, data workbench, view and control definitions, and the view class. The chart settings subview factory still refers to the old TorlafenCore namespaces and Torlafen type names, so it no longer builds against the renamed library. It needs to reference the new names so the project compiles again. The chart settings panel should behave exactly as it does now: same layout choice, same series-column handling for radar charts, same subview id.

Right now this factory imports TorlafenCore, TorlafenCore.SerializableServices, TorlafenCore.ModelSource.ModelSourceServices, TorlafenCore.ServerSideHtmlServices.TorlafenControlDefs and TorlafenCore.DataWorkbench. Its Create method takes a TorlafenPresentationObject and casts the view definition to TorlafenPresentationDef, then casts that definition's OwnerTag to TorlafenDataWorkbench. It loads a TorlafenViewDef named "BusinessChartDataWorkbench_ReportDesignerWeb_SubView". For a chart perspective it finds the "lbxSeriesColumns" control as a TorlafenControlDef. Finally it builds a TorlafenView with the subview id suffix "bcs". The core library now exposes all of these under Alfa names, so none of these references resolve anymore.

The fix is a straight rename. Each Torlafen namespace becomes its AlfaCore counterpart, including ServerSideHtmlServices.AlfaControlDefs, and each type keeps its name except for the prefix. I'm deliberately not touching the logic. The hard cast of OwnerTag stays, and so does the DataWorkbenchBusinessChartDef pattern match. The radar-chart removal of the series list, the null check on the control lookup, and the Globals assignment under GlobalVarsObjectKey all stay as they are. Mixing a rename with behaviour changes would make review harder. The older DataWorkbenchBusinessChartSettingsFactory does the same job with different idioms, but it is being renamed in the same sweep too, so I'm not merging or consolidating the two here. The using directives that don't refer to Torlafen, such as QuanoLix, PrideRen.DataWorkbench, PrideRen.Infrastructure and PrideRen.Subviews, stay untouched.

One thing to check is that every renamed namespace really exists with exactly the mapped path. ServerSideHtmlServices.AlfaControlDefs in particular renames a segment inside the path, not just the root. If any path is wrong, the compiler will say so. String literals such as the view definition name, the control name and "bcs" are data, not type names, so they must not be renamed. The sibling factories for customize-card settings and dataset columns get the same treatment, and probably other files in the project do as well. Any remaining Torlafen reference anywhere would still break the build, so a project-wide search is worth doing.

The build succeeding is the main check. Beyond that, a test should confirm the behaviour is unchanged. With a chart perspective of type RadarChart, the view should not contain the series column list. With another chart type, the list handling should follow the existing path. The created view should have an id derived from the presentation object id with "bcs", and its globals should hold the presentation object.